The backup app no longer builds. The scheduler and the jobs-saving code refer to a "Manual" interval that the interval enum does not have. Manual (no-interval) jobs should again be skipped by the timer and should not turn on autostart.

Today `IntervalTypes` is nested inside the `IntervalSelection` UserControl, and it has no `Manual` member. A job without a schedule is `None = 0`. The timer loop and both jobs-saving paths still compare against `IntervalSelection.IntervalTypes.Manual`, so they fail to compile. Non-view code also has to reach into a WPF control class just to name an enum.

I'll move the enum to namespace level in `Backup.View.Views` and keep every member and number as they are. The summary comment already warns that the values are not in display order and must stay fixed. Saved jobs probably store these numbers, so I won't renumber. I also won't add a `Manual` alias, because it would only duplicate `None`. Instead, callers compare against `None`. That covers the timer check, which also skips `Detection`, both `Autostart` assignments, and the wizard. Every other qualified reference in the project still needs a look. `IntervalTypeToString` stays on the control. Tests should confirm three things: the timer never starts `None` or `Detection` jobs, `Autostart` is true only when some job's interval is not `None`, and saved intervals reload with the same values.